The bursting-gem entry points in PuzzleMain take a parameter with the generic name "obj", although every caller passes a gem and the comments around it already call it "the gem". When reading the coroutine, it is easy to lose track of what "obj" is, especially next to the Tile lookup, the list of bursting gems and the later Destroy call. Rename the parameter in both the public method and its coroutine so the code says what it handles. Behaviour must stay exactly the same.

AddToBurstingGems only starts AddToBurstingGemsCoroutine and passes along a GameObject called obj. The coroutine does the following with it. It ignores null objects and objects already in _burstingGems. It fetches the Tile component. It adds the object to the list unless destroyObjectAfter is set or the tile is locked. It runs DoTileExtraAction when ExtraActionDone is false. After the final yield it decrements _animHoldCount and, if asked, destroys the object. The comments already speak of "the gem" throughout, so the name obj is the odd one out. It makes the flow harder to follow than it needs to be.

I intend a pure rename from obj to gem in both signatures and at every use inside the coroutine body. An alternative is to change the parameter type to Tile, since the code fetches Tile straight away. But DoTileExtraAction, _burstingGems and Destroy all work on the GameObject. Changing the type would ripple into callers and into the list's type, and it would no longer be a behaviour-neutral cleanup. Keeping GameObject avoids all of that.

Positional callers are unaffected. Any caller that uses the named argument "obj:" would break at compile time, so I still need to search for that. It is probably rare, but a build will catch it. The default value of destroyObjectAfter and its name stay as they are. No test has to change. The existing burst behaviour should still hold: duplicates are ignored, locked gems are not listed, and gems flagged for destruction are destroyed after the hold is released.